When a star is drawn with its tips in the opposite order to the stored template, it is not matched correctly: the reverse-order comparison still pairs the tips in the same direction. Stars drawn either way round should be recognised equally well.

In the `hotPointsOrder` branch, each rotation offset `i` adds up distances between template tip `(10 - 2j) % 10` and drawn tip `(20 - 2i - 2j) % 10`. As `j` grows, both indices step backwards by two. The two tip sequences therefore run in the same direction, so this branch is only the forward comparison seen from a shifted start. A star traced the other way round never gets lined up, and its distance stays large. The comment's example shows the mismatch: `i = 1`, `j = 2` pairs template 6 with drawn 4.

I keep the template walking backwards and make the drawn index walk forwards, `(2i + 2j) % 10`. Now the two sequences run in opposite directions, and `i` is still the rotation offset. With `i = 1`, `j = 2` this pairs 6 with 6, and I update the comment to say so. The sum is never negative, so the modulo stays in range. Only even indices (the tips) are visited, as before. A test should feed in a template's tips in reverse order and check that some offset `i` gives a near-zero distance.